The downloadable-pack tests call the suit's download method directly and read the handler's internal state, so they never check what a player sees. They should go the way a player does: open the costumes shop, tap the black suit, see the downloading text, then see BUY once the pack is in, or see "DOWNLOAD FAILED" when the pack's checksum is wrong, with a working retry from the shop. The FPS/memory recorder test should run from the home scene past the tutorial and must not pass when the scene name is empty.

Today the first two DLC tests take the CostumeShopItem from Suit(), call DownloadDLC() on it and then assert on DLCHandler.PacksState values and the IndexInfo state. That proves the handler works, but it skips the shop completely. The shop could fail to start the download on a tap, keep the downloading label after the pack arrives, or never offer BUY, and these tests would still pass. I want them to pass only when the screen does the right thing.

So the tests should act as the player. I open the costumes shop through Singleton.nui.OpenShopScreenCostumes(), let a frame run, find the ShopScreen with FindActiveWindowOfType, pick the CommonShopItemPlate whose item is the suit, and send it OnClick. The black suit only shows from level 4, so if the level is lower I set xp to stats.GetLevelXP(4). I also clear levelUpState, probably so that a level-up reaction does not get in the way of the shop. Since both tests need this, and the failing test taps twice, it belongs in one helper that returns the shop. I still read the state through Suit() each time rather than holding a reference.

What the player sees becomes the thing I assert. On success the label under DLCLoadingInfo starts with "DOWNLOADING...", and BUY is not yet among the shop's UILabels. I wait until BUY shows, then check that the suit is no longer locked and that the bundle was requested exactly once. I keep the cache half of that test as it is. On the bad checksum I still wait for the pack state to leave InProgress, because there is no visible sign I can wait on. Then I run 30 more frames, since the shop only looks at the item again after a while, and assert that the label reads "DOWNLOAD FAILED", that the index is not cached, that the suit is still locked and that BUY is absent. I drop the direct IndexInfo.State.Failed check because the label now covers the failure. The retry serves a good pack, taps the suit again and waits for BUY.

FramesUntil's limit goes from 30 to 20 seconds. Every wait for BUY now ends on something visible, and a broken run that never reaches it should fail sooner. The limit still has to be long enough for the 200000-byte bundle on the local listener. If BUY never shows, the assert right after the wait reports the failure, not a hang.

The recorder test moves to TestGame.StartPastTutorial(). From the new tutorial tests, a plain TestGame.Start() appears to leave the player in the tutorial flow, and I want the recorder running in an ordinary home scene. The "scene: " check would also pass if the scene name were empty, so I add an assert that Application.loadedLevelName is not empty. For the posted form I check only platform=Android. The log line already pins fps and scene, and I would rather not tie the test to how the form writes those two fields.

The using for Zenmetor.AssetBundles moves below the System and Unity usings so they read in order. Nothing else in the class needs to change. The helpers sit next to FramesUntil, and the cached-pack test further down keeps its own path.